In the preferences code, the getter that builds the settings folder path stores the base folder in a local named `id`. The name says nothing about what it holds and slows readers down. Rename it to describe its contents, with no change in behaviour.

The `Dir` getter asks for the ApplicationData folder. If that comes back empty, it falls back to ".config" under the user profile, then appends "ALLETO". `File` builds "prefs.json" on top of that. The logic is fine, but the local is called `id`, which sounds like an identifier rather than a base directory path. I'll rename it to `appData`, since that is where it usually points. The fallback comment already explains the `.config` case, so the name doesn't need to. This matches the other renames going in alongside, such as `_c` becoming `_controller` and `z` becoming `empty`.

The empty-string fallback, the "ALLETO" subfolder and `File` all stay exactly as they are. No callers need to change because the variable is local. No new test is needed. If one exists, it should still confirm that `Dir` ends in "ALLETO" and falls back to ~/.config when ApplicationData is empty.